In the fragment's location-update routine, the fetched position is copied into a second local, `savedPosition`, and that copy is used for the address lookup and the stored coordinates. The alias adds nothing and makes the flow harder to read. Use the position directly, with stored settings and lookup behaviour unchanged.

Right now the method awaits a position, returns early if it is null, then assigns it to `savedPosition` and uses only that alias from then on. It passes the alias to `GetAddressesForPositionAsync` and uses it to compare and write `UserLatitude` and `UserLongitude` through their culture-dependent `ToString()` strings. `position` is not reassigned between the null check and these uses in the lines I'm touching. The copy is a plain reference assignment, not a snapshot, so the alias protects nothing. It only adds a second name for the same object.

I'll delete the alias and refer to `position` everywhere it was used. That keeps every behaviour the surrounding comments describe. The null check still returns first, and a null address result still returns before any setting is written, so a failed lookup still throws away the new coordinates. Lat/long strings stay formatted with the current culture. Nothing else needs to change, since the name was local. A test, if any, would pin that the same position reaches the lookup and that stored latitude and longitude still match its culture-formatted values.